The settlement (finiquito) formula class for BRIDANIA should build and run against the same saldos and overtime collection types that the rest of the calculation code uses. Today several of its routines declare these parameters through the `Espirit` qualifier. Nearby signatures in the same class, and the shared code, refer to them by plain name. The types therefore probably do not match what callers pass, and this breaks building or calling the settlement path. The behaviour of every settlement concept should stay exactly as it is. Only the parameter types should line up with the rest of the project.

Most routines in CLS_BRIDANIA_fin take the same set of arguments: a worker, a period, the concept collection, sometimes the annual accumulations, a saldos collection and an overtime collection. The worker and overtime parameters are already declared by plain name, as CLS_TRABAJADORc and CLS_TiempoExtra_Collection. The saldos parameter, though, is spelled Espirit.CLS_Saldos_Collection everywhere it appears, including in ProcesarCalculoFiniquito and the p_44 and p_49 family. p_10_HORAS_EXTRAS_FIN is the one place where the overtime collection also carries the Espirit prefix. So a single signature mixes qualified and unqualified forms for what should be types from one place.

The rest of the calculation code appears to be settling on unqualified names. In other classes, Ns_CONCEPTOS.CLS_TIEMPoEXTRA_COLLECTION becomes plain CLS_TIEMPoEXTRA_COLLECTION. CONCEPTOS.-prefixed parameters lose their prefix. One formula class moves into a LORVAVEX.ESPIRIT.CALCULO.FORMULAS namespace. My reading is that the saldos and overtime collections are now reached through the imports and the enclosing namespace. Under that reading, Espirit.CLS_Saldos_Collection either no longer resolves or names a type other than the one callers hold. I should confirm this against the project's imports before I rely on it. ProcesarCalculoFiniquito hands its mSALDOS and mHORAsEXTRAS on to the individual concept routines, so every declaration in that chain has to name the same type.

The fix I intend is narrow. I will drop the Espirit qualifier from every CLS_Saldos_Collection parameter and from the CLS_TiempoExtra_Collection parameter of p_10_HORAS_EXTRAS_FIN, and keep the method bodies as they are. I considered going the other way and qualifying everything with Espirit so the class is at least consistent with itself. That would pull against the direction the other files are taking, and it would keep the class tied to a qualifier that is probably unreliable now.

I am deliberately leaving the Espirit.CLS_PERIODO and Espirit.CLS_Collection_Conceptos parameters as they are. The function bodies already assign those to unqualified locals such as CLS_Collection_Conceptos and CLS_CONCEPTO without trouble, which suggests the qualified and plain names currently resolve to the same type. Changing them would widen the edit without fixing anything I can point to. If the build says otherwise, I will handle them as a separate step.

Edge cases are mostly about name resolution. The name lookup has to find exactly one CLS_Saldos_Collection and one CLS_TiempoExtra_Collection. If two imported namespaces both define a type with that name, the plain name becomes ambiguous. I also need to check anything that binds to these methods by signature: an interface, an overriding base class, or a late-bound call by name. The GARREZO class had to comment out its Implements clauses, so signature matching against I_FORMULARIO is clearly sensitive right now. Callers in other files that construct these collections under the Espirit name would need the same rename.

For verification, the project should build cleanly. A settlement run through ProcesarCalculoFiniquito should pass its saldos and overtime objects into p_10, p_44, p_44A, p_49Y, p_49Z, p_54B and the other routines without a cast error. A test should run a known worker through a settlement and check that concepts such as 44, 44A, 49Y and 54B come out with the same totals as before. The change is meant to touch types only, never amounts.